The "start with Windows" setting in the connect configuration does nothing today. When it is turned on, the app should start minimized to the tray at Windows login. When it is turned off, that startup entry should go away. The goal is to keep the receiver available without having to launch it by hand.

Right now App.OnStartup reads the --tray argument, builds ConnectViewModel and the tray controller, starts the single-instance listener, and tries to auto-start the receiver. Nothing ever writes or removes the Windows Run entry. The ConnectStartWithWindows value in the config therefore never reaches the system. I plan to sync it once at every startup, before the view model is built. That way the registry follows whatever the saved config says, including after the user changes the setting and restarts. It also re-points the entry if the executable moves. I build a StartupRegistration over RegistryRunKeyStore and pass it Environment.ProcessPath. The whole call goes in a try/catch, because losing access to the registry or the config should not stop the app from launching. In that case it just leaves autostart as it is.

StartupRegistration is a separate class behind IRunKeyStore so it can be tested with an in-memory key. The test checks that enabling it writes the exe path in quotes, followed by --tray, since paths like Program Files contain spaces. It also checks that disabling it deletes the value and that IsEnabled reports the correct state each time. The settings UI probably still needs to apply the change right away and not only at the next launch. That still needs a look.